Backups of edited files and archived logs are both named by the moment they were made, with a "-n" suffix when two land in the same millisecond, and both are listed newest first by name. Each place builds and sorts these names on its own, and the two already differ: backups re-read the clock while looking for a free name, and log rolling does not. Both should share one naming and ordering rule, so that a "-n" twin always counts as newer than the file it shares a stamp with, and the pruning of old copies stays the same.

Right now `Backups.Keep` builds a name from the file name, a dot, `DateTime.Now` formatted as "yyyyMMdd-HHmmss-fff", and ".bak". If that name is taken, it loops and adds "-n". Each pass of that loop calls `DateTime.Now` again, so a twin can end up with a later stamp than the name it collided with. `Backups.List` globs name + ".*.bak" and sorts ordinally, descending, on the name without extension. `LogStore.Roll` repeats the same format and "-n" loop with `ArchivePrefix`, `_clock()` and ".log", but it takes the stamp once. `LogStore.Prune` repeats the same ordinal descending sort. These are two copies of one convention, and they have already drifted apart.

I'll move the convention into one small internal helper that does two jobs. One part takes a folder, prefix, time and extension, formats the stamp once, and appends "-n" until the path is free. The other part globs prefix + "*" + extension and yields the paths newest first by ordinal name. The time parameter is a `DateTimeOffset`, so `Backups` passes `DateTimeOffset.Now` and `LogStore` keeps passing `_clock()`. The format string stays the same, so stamps keep showing local wall-clock time and existing files still match. I prefer a shared static over a base class or an instance service because both callers only need a name and a sorted listing, and neither has state worth injecting. The doc comment that explains why the "-n" suffix sorts after its twin belongs on the helper, so the two call-site comments can go.

The glob patterns must not change meaning. For backups, prefix name + "." plus "*" plus ".bak" gives the same pattern as before. For logs, `ArchivePrefix` + "*" + ".log" is also unchanged. Ordinal descending order still puts "stamp-1" before "stamp", because the shorter string is a prefix of the longer one. There is a limit that remains: with ten or more twins in one millisecond, "-10" sorts before "-2". That case is unlikely, and I'm noting it rather than changing it here. `Backups.List` still wraps each path in a `BackupEntry`, and `Keep` still skips `keepPerFile` before deleting. `Prune` still skips `_maxFiles - 1`.

Tests should cover the helper directly. Asking for a new path when the plain stamp already exists should return the "-1" name with the same stamp. The listing should put that twin ahead of the plain file, and a later stamp ahead of both. It should also ignore files with another prefix or extension. For `LogStore`, a fixed clock with two rolls in the same millisecond should leave both archives, and pruning should treat the "-1" archive as the newer one. For `Backups`, keeping the same file more than `keepPerFile` times should leave exactly that many copies, listed newest first.